The historic score list for the mini game checks and fills in the current game using the `_league` field's GameID. It should use the synchronized league object, `leagueSync`, so the current entry matches what the rest of the connection manager treats as the live game. The league score list needs the same fix.

Today the cache loader asks Mini.getListHistoricScore for the user's history. If the history is empty, or its last entry's IdGame differs from this._league.GameID, it appends a zero-score HistoricScore for that game, ending at CountDownManager.currentLeagueEndDate(). My concern is that `_league` is probably not the object kept in step with the live game, so the placeholder entry could carry the wrong id. That would duplicate or miss the current game. I intend to read the game id from this.leagueSync, which is the field meant to track the current league state.

This is a swap of the source of GameID in both the comparison and the constructor, and the two must agree or the check and the appended entry will disagree. The league history loader has the identical pattern with League.getListHistoricScore, so it changes the same way. I still need to confirm `leagueSync` is set before the cache loader first runs. A test should check two cases. With an empty history, exactly one zero-score entry with leagueSync.GameID is appended. When the last entry already matches leagueSync.GameID, nothing is added.